The Media (ver10) GetProfiles handler sometimes returns no profile details. This happens when refreshing the media association reports false. Media2's GetProfiles always lists every profile, and clients expect the same from Media1. It should return every profile for the board whatever that call reports.

Today the handler fetches the profile list for the board and stores the boolean from UpdateProfilesFromMediaAssociation in updateAssociation. It then loops over the profiles, and the work of filling each one in, starting with the VideoSourceConfiguration check, only runs when that flag is true. So when the refresh returns false, the response carries no profiles even though GetProfileList returned them. That is the bug. The return value says whether anything was updated, not whether the profiles are valid, so it should not decide what gets listed.

I'll still call UpdateProfilesFromMediaAssociation so the association is refreshed, but I'll ignore its result and always process each profile. I'll leave the inner braces as a plain block to keep the change small, and I'll add a comment pointing to Media2. The Ion.Framework.Collections and Ion.Framework.Document usings appear unneeded here and can go, pending a build to confirm. A test should check that all profiles are returned when the refresh reports false.